Calls into the logger name the severity levels inconsistently. The same warning, info or error level shows up as LOGLEVEL_WARNING, LEVEL_ERROR, LevelInfo, LOG_ERROR and similar, and there is a Notify where Notice is meant. This makes the code hard to read and search, and easy to get wrong. Every call site should name each level one way, with short, plain names: Info, Warning, Error, Notice.

In this SQLite V160 file the logger gets LoggerLevels.LOGLEVEL_WARNING when an orphaned CharacValueMap child or parent is skipped. The timing helpers that log "Start with {0}" and the "Stop with …" message get LoggerLevels.LOGLEVEL_INFO. Other files spell the same levels differently: LEVEL_ERROR, LEVEL_WARNING, LevelInfo, LOG_ERROR, Notify. The enum ends up with several spellings per severity. I am not adding aliases that point to one value. That would keep the sprawl in place. Instead every caller moves to a single PascalCase name per level: Info, Warning, Error, Notice. Any old spelling still in use then fails to compile, so nothing stale can hide. The enum itself has to end up with exactly these members. I still need to check whether any numeric values are persisted or compared, so the reduced enum keeps the meaning of the existing ones.

Every file that uses LoggerLevels has to move together, including ones I have not yet opened. A full rebuild is the real check. This is only a renaming of level names. Message text, the null-conditional logger calls and the continue/return flow around them stay the same. A unit test could check that a warning and an info logged through the mock logger come out with the expected level. It could also check that the enum lists only the four intended level names.